The main window code and the DDR5 LED control code use several misspelled identifiers: bReinstal, EnableWaittingMaskAsync, DisableWattingMask, the senderr parameter, ir_dealyValuue, TransferWindowPostion, SyncColorballToColorPalettText and a local called nuitIndex. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. The correct spellings should be used consistently across every file that declares or refers to these names. The project must still build, and behaviour must not change: the rename affects naming only.

In the main window, bReinstal is a private flag. Ws_OnClose checks it when the close code is 1006 or 1005. On the first such drop it logs "Connect fail. Reinstall API.", clears ws, reconnects through StartConnectToKernelServer, and then sets the flag so the reinstall happens only once. EnableWaittingMaskAsync shows ThumbTop_ForMask and gr_wait_mask. DisableWattingMask collapses them again, and the set_dram_led reply path calls it after setting waitCount to 60. Ws_OnMessage takes a parameter named senderr. The DDR5 user control exposes ir_dealyValuue, and the main window assigns it from the ir_delay field in several places. At startup the window calls C_ScreenView.TransferWindowPostion.

Nothing here is a logic bug. Every name is consistently misspelled wherever it appears, so the code compiles and runs. The cost is readability and searchability: someone grepping for "delay" or "Waiting" misses these names. The fix is to correct the spellings. I'm not adding wrapper members or aliases. Keeping the old names as obsolete forwarders would preserve a compatibility surface that nobody outside the project probably uses, and it would leave both spellings in circulation. These are WPF window and user-control members, so renaming them directly is cleaner.

Several renames reach beyond this file. EnableWaittingMaskAsync is invoked through UpdateDeviceInfoUIDispatcherDelegate from the DDR5 control and from a profile-related file, so those call sites must change too. ir_dealyValuue is declared in the DDR5 control. It is read when building DRAMCtrlDDR5Obj, written by the Slider_DelayTime handler, reset to 0 in the defaults, clamped to 20 in running mode, and assigned from settings or profiles in several files. Every one of those needs the new name, along with the comment that mentions it. TransferWindowPosition has to be renamed where C_ScreenView declares it. SyncColorballToColorPaletteText and unitIndex live in the DDR5 colour-ball code, and the same cleanup covers them. I'll also update the comment about bReinstall in Ws_OnClose so it matches the field.

There are edge cases to check. XAML can reference methods or fields by name, for example event handlers or bindings. I still need to search the .xaml files for any of the old spellings, because a missed XAML reference would only fail at build or load time. The property ir_delayValue, singular, must not collide with an existing member of that name on the control, which I'll confirm. The underlying data field is already spelled ir_delay, so any JSON serialisation of DRAMCtrlDDR5Obj is untouched. Renaming the control-side value does not change the wire format. Renaming senderr only affects the method's local scope. Because EnableWaitingMaskAsync remains async void and is invoked through the same delegate type, dispatch behaviour stays identical.

I'll finish with a solution-wide search for each old spelling: Reinstal without the second l, Waitting, Watting, senderr, dealy, Valuue, Postion, PalettText and nuit. The goal is zero remaining hits, apart from anything deliberately left, such as external API strings.

Verification is mainly that the project compiles. Behaviourally, a test or manual check should confirm four things. A 1006 close still reinstalls only once. The wait mask still appears when settings are applied and disappears when the set_dram_led reply arrives. The delay slider still round-trips ir_delay through load and save. Running mode still caps the delay at 20.